The project carries `using` directives for namespaces it no longer references: old helper libraries, dialog packages, and leftover `telvoVia` namespaces in some MainWindow partial files. The code should build cleanly and consistently under the single `caDiy3D` namespace, without stale imports that hide real dependencies or break once those assemblies are dropped.

In this file the header still imports namespaces like `_2xGLControlExtend`, `chkUpdate`, `ControlExtention`, `ExcelOperation`, `hyjiacanControls`, `Ionic.Zlib`, `Fendalio.BpSemiLib`, `SearchLocalStore`, `SelectColor`, `SelectStore`, `SetCameraPosition`, `caDiy3D.DeliveryTool` and `MahApps.Metro.Controls.Dialogs`. I believe nothing in the file still uses them, so I take them out and leave `MahApps.Metro.Controls`, `MaterialDesignThemes.Wpf`, WebView2 and the OpenTK namespaces in place. If the build still passes afterwards, that confirms no type depended on them. While I'm here, I change `Boolean bHyperlink` in `textBoxComment_BrowserGuidance` to the `bool` keyword so it matches the rest of the code. The type is the same, so behaviour does not change.

The same cleanup applies to other files. Several of them drop `MahApps.Metro.Controls.Dialogs` and `MahApps.Metro`. Two MainWindow partial files declare `namespace telvoVia` and move to `caDiy3D`, which means `telvoVia.Properties.Resources` references become `caDiy3D.Properties.Resources`. In the rotation code, `Vector3.Transform(vec, rotMatrix)` becomes `Vector3.TransformPosition`. For a pure rotation matrix that should give the same result, but I still need to check it. The test is a full compile plus a quick check that screw and picture tilts, comment positions and drop-file prompts behave as before.